Setting a gauge range or caption through its index has no visible effect. A caller sets RangeIndex, then RangeEnabled, RangeColor, the start and end values and the radii, or sets CapIndex and then CapText and CapPosition, and nothing appears when the gauge is drawn. The values end up stored somewhere that drawing never reads. Callers expect these single-item properties to act on the range or caption that the current index selects, the same as writing into the per-index arrays directly. At the moment each configured range or caption is silently lost.

Today OverlayChart holds two parallel sets of state. One set is the per-slot arrays: RangesColors, RangesEnabled, RangesEndValues, RangesStartValues, RangesInnerRadii, RangesOuterRadii, CapsTexts and CapsPositions, each sized 5. The other set is the single-value properties RangeColor, RangeEnabled, RangeStartValue, RangeEndValue, RangeInnerRadius, RangeOuterRadius, CapText and CapPosition, each an auto-property with its own backing field. The single-value properties ignore RangeIndex and CapIndex completely. Drawing probably reads only the arrays, which explains why settings made through the "current index" properties never show up.

I plan to turn each single-value property into a view onto its array slot, indexed by RangeIndex or CapIndex, with both get and set going through that slot. That keeps one source of truth. The other route would copy values into the arrays when the index changes, or during paint. That approach needs a setter on the index properties, and it gets stale values wrong when the index moves. CapColors has no single-value counterpart, so it stays as it is. The index properties are bytes, so any value of 5 or more throws IndexOutOfRange on access. That behaviour matches the array size, and I accept it. I also need to look at whether a property grid or designer serializes both the arrays and these properties. If it does, saved values could overwrite each other depending on order, so those properties might need hiding from serialization.

The test should pick slot 2 and set every range property and the caption through the index. It should then render the gauge to a bitmap and check two things. First, a pixel inside the range band at radius 50 must be blue. Second, the caption rectangle near the new CapPosition must contain dark text pixels.